In the booking job tests, several tests open with the same three steps: set up Ann's account, go to the login page on the phone, and log in. This happens in the "Where to?" home test, the return-booking add-ons test, the legacy booking test, the G6 redeemed-booking test and the shared search setup. When sign-in changes, every copy has to be edited the same way, and a copy that drifts would make one test set up differently from the rest. I want one shared way to sign Ann in from the login page. It should still return her own client for server calls.

Right now each of these tests awaits AnnAsync(app), then calls app.Do("go Authentication_Login"), then LogIn(app). Some keep the HttpClient that AnnAsync returns, as ann, for later server checks. Others throw it away. These tests are Where_to_on_home_opens_the_booking_form_at_its_origin_picker, A_return_booking_takes_the_trip_add_ons_of_each_leg_in_turn, G6_redeemed_booking_needs_no_payment, the legacy booking test with FaresDuringFlow off, and the SearchedAsync helper. The steps are the same every time and always in the same order. This is the same kind of repetition the class already pulls out with LogIn and BookedAsync.

I'll add a static async helper next to LogIn. It runs the three steps and returns Ann's HttpClient, so callers that need ann can still write var ann = await ... and the others can just await it. One option is to fold navigation into LogIn itself. That would change what LogIn means for callers that are already on the login page, and probably for BookedAsync too. I haven't checked how BookedAsync gets Ann signed in, so I'll leave it alone. A separate helper keeps LogIn's contract as it is. The LogIn result, the page text, is thrown away in every call site I'm replacing, so the helper can drop it too.

Order matters. The account has to exist before the phone tries to log in, and the navigation has to happen before LogIn fills the form. The helper keeps exactly that order. In the legacy booking test, StartAsync gets a custom seed and settings, and in G6 a Prepaid seed. These run before sign-in and stay unchanged, so only the sign-in part moves into the helper. SearchedAsync keeps creating the app, signing in, and calling Departures. Only its middle changes.

This is pure refactoring of test code, so no new test is needed. The check is that the tests I touch still pass and keep their current assertions. In particular, the legacy and G6 tests must still use the returned ann client for their server checks. That shows the helper hands back the same client AnnAsync produced.